The user controls and dialogs in TreeEditor still carry old "Ui" prefixes, and some handlers are named after the wrong control. Examples are UiReadonly_Load and relTxt_KeyDown on the file text box. Names should match the Uc/Dlg class names, so that the designer code and event wiring read consistently and are easier to maintain.

The read-only user control wires its Load and Resize events to UiReadonly_Load and UiReadonly_Resize. Its designer sets the control Name to "UiReadonly", and the designer comment is labelled the same way. This probably no longer matches the class, which I expect follows the Uc prefix used by UcPictureProperty3. I rename both handlers and the Name string to UcReadonly, and change the event subscriptions in InitializeComponent at the same time so the wiring still compiles. Both handlers keep calling FitSize, so behaviour stays the same. The Name string is visible at runtime, so anything that looks the control up by name needs a check.

The same cleanup runs through the related files. In DlgPictureProperty3, the field, its public accessor, and the resize handler become ucPictureProperty31, UcPictureProperty3, and DlgPictureProperty3_Resize. Callers in the editor form and in the test helper must switch to the new accessor. In UcPictureProperty3, the paint handler gets the Uc prefix. The file text box also gets its own fileTxt_KeyDown in place of relTxt_KeyDown, and that handler's definition needs checking. A build plus the existing dialog tests should confirm the wiring.